The view model's query that loads lawyer IDs and lawyer display names has leftover noise: a cast that no longer adds anything and a temporary variable that only gets copied into another one. Tidy this up so it reads plainly, with no change in behaviour.

The projection builds `PrimaryLawyerUserId` with a conditional: when `g.Customer` is null it yields null, and otherwise it casts `g.Customer.PrimaryLawyerUserId` to `int?`. The cast is only needed if that property is a plain `int`. The anonymous type gives the conditional no target type, so dropping the cast compiles only if the property is already `int?`. That probably holds now or comes from the entity change elsewhere, and I need to confirm it before removing the cast. The name-loading block awaits the `ToDictionaryAsync` result into a local `lawyers` and then copies it into `lawyerDisplayNames`. Assigning straight to `lawyerDisplayNames` says the same thing with one fewer name.

Neither edit should change results. The null-customer branch still yields null, and the display-name rule still falls back to `Username` when `FullName` is null or whitespace, which differs from the assignee rule described in the comment. A test should cover three cases: a row with no customer gives a null lawyer ID, a whitespace `FullName` resolves to `Username`, and a normal `FullName` is used as is.